The soil sampling map screens need to show field boundary points with a blue boundary cross marker. Today the stored-icon-to-drawable lookup knows only survey mark (benchmark) icons. Any other id resolves to 0, so a boundary cross icon can't be stored or drawn.

The lookup method switches over the BenchmarkIcon enum values, such as CF13 and CF14, and returns the matching Benchmark_* drawable. It returns 0 for anything else, and callers have to check for that. The new grid drawing for soil sampling jobs probably wants to place boundary markers through the same icon-id path, but there is no id that maps to the BlueBoundaryCross drawable. Adding that icon as a BenchmarkIcon enum member would be wrong, because it is not a survey mark and would likely appear wherever benchmark icons are listed.

So I'll add a small MarkerIcon class of int constants, starting at 100, for the ids that follow the benchmark ids. BlueBoundaryCross gets a case in the switch. I still need to confirm that no BenchmarkIcon value reaches 100, or the ids and switch cases would collide. A test should pin down two things: 100 resolves to Resource.Drawable.BlueBoundaryCross, and unknown ids still return 0.